The File menu's recent-projects list does not open anything. Clicking an entry does nothing. The list can also fail while it is rebuilt on each popup. Opening the example project builds its path by hand with a backslash, which breaks outside Windows-style paths. Recent entries should appear once each, open the project, and refresh the tree. The example should load from any install location.

In the popup handler, every MRU name is removed from fileMenu.MenuItems while that same collection is being enumerated. Changing a collection during a foreach can throw or skip entries, so duplicates can pile up across popups. I'll iterate over a snapshot copy of the menu items so the removals are safe. The re-added items are plain MenuItems with no Click handler, so they are inert. I'll attach a handler that calls LoadProject with the item's Text, the stored path. When project is non-null, it refreshes projectItemTree1, the same way fileExampleItem_Click does. I prefer that to a separate lookup table of paths.

For the example, I'll switch to Path.Combine with Application.StartupPath. Preferences builds its folder by appending a backslash and concatenating, and that needs the same Path.Combine treatment. Tests should pin down these points: after two popups the saved path appears exactly once; PerformClick on that entry loads the project with its title; the example loads with its title; and preferences survive a save and load.